The be-attacked alert does not reliably show the "建议修改布局" advice. If a player first gets the alert for a 1-star loss, the advice is correctly hidden. But when a later 3-star loss brings the alert up again, the advice stays hidden, even though a 3-star loss should always show it. The existing test only covers a 3-star loss followed by a 1-star loss, so it never catches this. The advice should appear for every 3-star loss, whatever alerts came before, and a test should cover the 1-star-then-3-star order.

In NewBeAttackView.Refresh, when UserModel.HasExitPerfect is true, the code reads the totem's level and looks up the expected guard count and guard level in TFailureRemindingManager to fill in ConditionTip. Nothing on that path makes the tip visible. The test shows that after a 1-star loss the tip cannot be found, so something probably deactivates it in that case. Because the 3-star path never turns it back on, the view only shows the tip if its object happens to be active already. That holds the first time, or after an earlier 3-star loss, but not after a 1-star loss.

The fix belongs in the view. At the start of the HasExitPerfect branch I will set ConditionTip active, so every refresh for a 3-star loss shows it, whatever the previous refresh left behind. I could instead reset the tip's state when the panel closes. That would tie correctness to the close path, though, and Refresh may run again while the panel is still open. Setting the state where the decision is made keeps it simple. I still need to check where the 1-star case hides the tip, to be sure the two branches together always leave it in a definite state.

The test in AttackedJobTests should use the failing order. It should add a 1-star battle, see the alert, and assert that HasExitPerfect is false and ConditionTip is absent. Then it closes the alert and waits for both NewBeAttackView and Button_InvadeTips to go away. After that it adds a 3-star battle and asserts that HasExitPerfect is true and that ConditionTip reads "建议修改布局", which relies on the base having two level-1 guards for TFailureReminding 1. The existing final check that server.seenAttacks has 2 entries still holds. I will rename the test to AlertAfterAOneStarAndAThreeStarLoss and move the TFailureReminding comment onto the 3-star step.

BeatenBy's returned battle is never used, so it can return void. I will also bring the file's header comment in line with what the class now tests: the 1-star and 3-star alert (13087) and the message flow (13130, 13032). The mention of logs asked by uid (13103, 13105) comes out of that comment.